When an ActivateOnSignal component has Toggle set, a signal does not actually switch its target objects. It only broadcasts a message that each object has to handle itself, so targets without a receiver never change. Toggling should flip each target between active and inactive on every signal. The signal test should check the real active state, not a counter.

Right now, with Toggle set, ActivateOnSignal ignores Enable and broadcasts "ToggleAndDestroy" to each object and its children, with DontRequireReceiver. The only receiver I know of is SignalCounter, which just increments Toggles. So the hammer in SignalTests only "toggles" because the test attaches a SignalCounter to it. The test then asserts that the counter reaches 1, and that says nothing about whether the hammer was hidden. I'm replacing the broadcast with obj.SetActive(!obj.activeSelf). That makes Toggle a real state flip and keeps Enable in charge of the non-toggle branch. I'm using activeSelf rather than activeInHierarchy so that an inactive parent doesn't confuse the flip.

With the broadcast gone, the ToggleAndDestroy handler and the Toggles field in SignalCounter become dead and should go. The test no longer needs the counter on the hammer. It should send two signals and check that hammer.activeSelf is false after the first and true after the second. Other scenes may still depend on a ToggleAndDestroy receiver, so that needs a look.